The firmware transfer connection code no longer builds against the current comms and parameter libraries. The response-status, connection-status, parameter data-type and baud-rate enums now use different member names, the request/response result carries its status under a different name, and the Bluetooth address factory expects the primary address rather than the whole address object. Several imports also point at namespaces the file no longer needs. The code should compile again and behave exactly as before: the same status checks, the same parameter writes with the same data types, and the same baud-rate choices.

Today this connection class talks to the drive through `_acu` and `_syncCommsTasks`. It compares results against members such as `T_RESPONSE_STATUS.STATUS_SUCCESS`, `STATUS_CORE_TIMEOUT`, `STATUS_FILE_FAILED` and `STATUS_FILE_NOT_OPEN`. It tags every `ParameterValue` it writes with `DATA_TYPE_UINT8`, `DATA_TYPE_UINT16`, `DATA_TYPE_INT16` or `DATA_TYPE_BOOLEAN`. It picks the RTU rate from `BaudRate.T_BAUD_RATE.BAUD_RATE_*` and starts `Connect` with `T_STATUS.STATUS_FAIL`. None of these names match what the libraries now expose, so the file fails to compile.

The cause is the library naming, not the logic. So I map each old member to its current counterpart by meaning:
- success becomes `OK`, and the core timeout becomes `RESPONSE_TIMED_OUT`.
- the file failure becomes `FAILED_FILE_ERROR_RESPONSE`, which is needed in two places in `ACUResponse`, the early branch guarded by `_fileTransferAwaitingSecondReset` and the inner one. File-not-open becomes `FAILED_FILE_NOT_OPENED`.
- the data types become the `*_TYPE` forms, the baud rates the `BAUD_*` forms, and the initial connect status `T_STATUS.FAILED`.

For the synchronous read, reset and the final write helper, the result is read through `retVal` rather than `status`. `CreateBluetoothAddress` now takes `settings.Address.PrimaryAddress`.

I could add local aliases or a small adapter that keeps the old names alive. But that hides the mismatch and leaves two vocabularies side by side. Renaming at each use site keeps the file aligned with the library and makes every mapping visible, so I do that.

The mapping has to be one-to-one in meaning, or behaviour shifts quietly. The baud selection must still default to 19200 and change only for 115200, 38400 and 57600, with the explicit 19200 case untouched. Each write must keep its width: 8-bit for the node address, serial mode and baud-rate parameters, 16-bit for the 10.38, 11.81, 11.00 and DHCP writes, and boolean for opto and the derivative check at menu 0x62. The INT16 write of 1233 in place of a stored zero must stay INT16.

A few spots still need checking. The synchronous write helper still reads `rr.status`, while the read, reset and final helper switch to `retVal`, so I have to confirm the result type exposes both members with the same meaning. The Bluetooth branch still compares against `T_STATUS.STATUS_SUCCESS`, so I need to confirm that member still exists alongside `FAILED`. The trace strings such as "STATUS_FILE_NOT_OPEN(5)" are only log text and can stay.

The imports `FenveZa.Common.Threading`, `FenveZa.CommsServer.Parameters` and `FenveZa.ActivityShell.Services` appear to be unused, probably for the same reason, so I drop them; the compiler will say if one is still needed. Other files in the same build need similar clean-ups: stale usings, and enum renames such as `Protocol.RTU` and the scope trigger modes. The start page's XAML also names a `SectionHeader` control, which now needs to exist.

Beyond a clean build, tests should pin the mappings down:
- A stubbed synchronous response with `OK` should make the read, reset and write helpers return true, and any other status should make them false.
- A read returning `OK` with no values should still return true with a default `ParameterValue`.
- Baud settings of 9600, 19200, 38400, 57600 and 115200 should open the RTU protocol at the rates described above.
- Each restore-settings branch (Helium, Olympian refresh, elevator, default) should write the same menus with the expected data types.